The hidden `GetClass` member in the NUMLEDLib interop declarations is marked with a raw magic number, `(short)0x40`, in its `TypeLibFunc` attribute, and the XML doc comment repeats that number. A reader cannot tell what the flag means without looking it up. The attribute and its comment should state the intent by name. The member's behaviour and DispId 200 must stay the same.

`GetClass` is declared twice. One declaration is in the interface near the top, next to `AboutBox`. The other is the `public virtual extern` implementation further down. Both carry `TypeLibFunc((short)0x40)` together with `DispId(200)` and the same `MethodImpl` and `MarshalAs(UnmanagedType.IUnknown)` return settings. The interface's doc comment explains that "TypeLibFunc flag 0x40" hides the member from type browsers. The number is correct, but it is opaque. 0x40 is the hidden bit in `TypeLibFuncFlags`, so the named member `TypeLibFuncFlags.FHidden` says the same thing, and `TypeLibFuncAttribute` has a constructor that takes the enum directly. I prefer the enum over a local named constant. The framework already names this flag, a private constant would just be one more thing to keep in sync, and a short cast would still hide the type.

Both declarations need the change. If only one changes, readers will wonder whether the two differ. The doc comment also has to be reworded so it names the flag rather than the number. Nothing else in either attribute list changes: DispId 200, the attribute order, and the marshalling stay as they are. The attribute's flag value should be the same, because the enum value is 0x40. A useful check is that `TypeLibFuncAttribute.Value` on `GetClass`, read through reflection on both the interface and the class, still equals `TypeLibFuncFlags.FHidden`. It should also still equal 0x40 when cast to short.